Two places build level scripts and give them the same prefabs and settings: the level builder here and chapter 2's own helper. Each keeps its own copy of that list, and the copies already differ, because chapter 2 never gets EN6. I want one shared way to fill a level script's hero, monster, building, level-name and rally fields, so every level gets the same set and adding a unit only has to be done once.

Right now this builder calls LevelObject with globalAI true and gets back the rally colliders. It then builds a dictionary that maps field names to values: NowLevel, RallyPoint, the three heroes, Temple, Farm, Crystal, EN1 to EN6, EN1boss2 and the two clouds. It writes each entry through reflection with GetField(...)?.SetValue, so any field the script lacks is skipped. Chapter 2's Chapter2Level does the same job with a local Set function, but its monster loop stops at EN5. That difference is exactly the kind of drift that comes from keeping two copies.

Rather than keep this dictionary and point chapter 2 at it, I'll move chapter 2's helper into the shared file under a chapter-neutral name and add EN6 to its monster list. Then chapter 2 and this builder both call it, and Chapter2Level goes away. The clouds stay here, set by reflection in the same way. They are objects parented to s.gameObject at fixed positions, which only this builder wants, so they don't belong in the shared helper. The order of assignments doesn't matter because each field is set on its own. Fields that are missing are still skipped quietly.

The one change in behaviour is that chapter 2 scripts now get EN6 too, if they declare a field with that name. I still need to check storyLine2_1 to storyLine2_4 to see whether any of them do and would now act differently. A test should confirm that a level from this builder still gets every field it got before, including the cloud positions and RallyPoint. It should also confirm that a chapter 2 script gets the same set plus EN6 where it has that field.